The CAD import view's code-behind, in the Ralvenia.Wpf.Common.General.Views.Processes.CadImport namespace, carries a pile of using directives it no longer needs. Related files are being cleaned up and moved as visualization code relocates. The file should import only the namespaces it actually uses, so that its real dependencies are clear and it doesn't break as namespaces move.

Today this file imports the Validation, Dispatcher, FileExplorer, ThumbnailProvider, ViewModels, Loaders (both the dialog views and the services), Visualization.Services.CadImport and Graph namespaces from Ralvenia. It probably uses none of them. I want it to import only the CadImport view models and steps, Microsoft.Win32, the Notification service, and the System and WPF namespaces. Rendering code is moving out of CALVOBEX into Ralvenia.Wpf.Common.Resources.Visualization, and other files are getting the same cleanup. Stale imports like these get in the way of that work and make this view look tied to services it never calls.

The risk is that one of these directives is actually needed, for example through an extension method or a type that is only named in XAML-related code. So I trim the list and let the compiler decide, and I restore a directive only if the build fails. No behaviour changes. The test is a clean build of the whole solution, plus checking that the CAD import view still opens and runs as before.